When listing cards with the points option, the "Total Cost" line counts every filtered card and ignores the --incomplete restriction. So the total does not match the cards actually printed. The total should cover exactly the listed cards, with multi-copy cards still counted once per copy.

In ListProgram, the Points branch computes the GameSize by calling Builder.GetBuildPointCount over `Cards`, the unsorted filtered set. The listing itself prints the local `cards`, which also applies the --incomplete restriction. The existing comment even says this restriction is ignored for the totals. The result is a "Total Cost: … BP, … CP" figure covering cards the user never sees. The fix is to build the ID sequence from `cards` instead. Order doesn't matter for a sum, so sorting in `cards` is harmless.

I keep the Enumerable.Repeat of each Id NumberPerColor times, so a card with NumberPerColor 2 still adds its ID twice. I also update the comment so it states that the totals come from the listed cards and that --incomplete applies. A test should list with --incomplete and points and check that the total equals the sum over only the printed cards. It should also check that a multi-copy card still contributes once per copy.